The controller guard clauses for Persona, Ubicacion, Sexo and TipoIdentificacion all reject an unsaved object (ID equal to zero) by throwing a GenericException whose error code is typed inline as the literal "INVALID_ID". Each controller carries its own copy of that text, so one typo would quietly give callers a code they don't expect. The code should come from one shared place on the exception type, so every controller raises the same value and callers can match on it reliably. The Spanish messages and when the guards fire must stay exactly as they are.

Every public entry point in the Persona controller that needs a stored record first checks whether the object's ID is zero. The comment on SelectRefArrayOf_Ubicaciones_By_Persona explains why: zero means the Persona was never stored, so there is no row to work with. When the check fails, the method throws a GenericException with the code "INVALID_ID" and a message such as "El Identificador de Persona es invalido". The same guard, with the same inline literal, appears in SelectSelfArrayOf_Persona_By_Ubicaciones, SelectByID, both Delete_ArrayOfUbicaciones methods, Insert_ArrayOfUbicaciones (once for each argument) and Delete. The Ubicacion, Sexo and TipoIdentificacion controllers use it in their SelectByID and Delete methods too.

Nothing fails today, but the code is only as correct as each copy of the string. Callers that branch on the exception code rely on every controller spelling it the same way, and the compiler cannot catch a misspelled literal. I want one named constant on GenericException, INVALID_ID, and every guard should pass that instead of the string. Before relying on it I need to check that the constant exists on GenericException and holds the same text as the current literal. If its value were different, any caller comparing against "INVALID_ID" would stop matching, which would be a real change in behaviour.

I could also add a helper that does the zero check and throws, or a dedicated exception subclass. Either would change more than this needs. A helper would shift where the exception is created and would need changes to every call shape, including the two-argument check in Insert_ArrayOfUbicaciones. A subclass would change the type callers catch. Using the constant in place of the literal keeps each guard's control flow, exception type and message exactly as they are, and the edit stays mechanical across files.

The messages are left alone. They still go through string.Format with no arguments. That is redundant, but it has no effect, and changing it here would mix two concerns. The condition also stays a strict comparison with zero, so negative IDs and other values reach the data access layer as they do now. Insert_ArrayOfUbicaciones checks pobjA before pobjB, and that order stays, so when both are zero the Persona message is still the one raised. Both guards throw the same constant, so the code alone cannot tell which argument was invalid. Callers that need to know still have to read the message, just as they do now.

The same substitution has to happen in the Ubicacion, Sexo and TipoIdentificacion controllers, in their SelectByID and Delete guards, so no literal copy is left behind. After that I should search the project for any remaining "INVALID_ID" strings, both where the exception is thrown and where callers test the code. Those places probably ought to use the constant as well, but each one needs a look before I change it.

For tests, I would call each guarded method with an object whose ID is zero. The test should confirm that a GenericException is thrown, that its code equals GenericException.INVALID_ID, and that the message is still the existing Spanish text for that entity. One test should pin down that the constant's value equals "INVALID_ID", so existing string comparisons keep working. For Insert_ArrayOfUbicaciones, the test should cover each argument being zero on its own and both being zero, to lock in the Persona-first order. A non-zero ID should get past the guard and reach the data access call.